The memory-game form is hard to read because its local variables have names that say nothing. Counters, card positions, photo indexes and yes/no markers are all called things like num, num2, num4, flag or value2. Some of these names even mean different things in different blocks of the same method. Anyone changing the deal or the matching logic has to trace each variable to learn what it holds. I want the locals in this form, and in the other form's button-wiring property, to have names that describe what they hold. Game behaviour must stay exactly as it is.

The form deals 52 picture boxes in a 4 by 13 grid. MakeGame picks 13 distinct photos out of 23 and spreads four copies of each across Haichi. CardPic_Click turns cards over, compares them, removes photos after too many misses and collects matched pairs. The logic works, but the locals are named num, num2, num3, num4, num6, num7, flag, value2, soundPlayer2 and soundPlayer3. Some of these numbered names are reused with unrelated meanings. In MakeGame, num4 first holds a candidate photo index from random.Next(0, 23) and later holds a random row from random.Next(0, 13) + 1. In CardPic_Click, num3 is the photo being cleared off the table in two places and the photo of a matched pair in a third.

I'm going to rename every such local to say what it holds. The loop over PicList rows becomes row. The candidate photo becomes photo, and the row pick becomes randomRow. The duplicate marker becomes chosen. In CardPic_Click, the clicked card's number becomes position and the photo under it becomes photo. The two removal blocks use removedPhoto. The matched pair uses firstPosition, secondPosition and pairPhoto, and collected marks a photo that is already in GetPair. In CardGet_Click the index is a slot. In Form1_Load the counter is cardNo, and the comment that explains the numbering formula has to use the same name. The delegate in each button property setter becomes handler. The other form's Button1 property has the same setter shape, so it gets the same rename to keep the two consistent.

I'm choosing renames over restructuring, even though the code suggests other options. The while loops could become for loops, and the duplicate removal blocks could be pulled into a helper. That would mix a behaviour-sensitive refactor into what should be a purely cosmetic change. The goal is readability with zero risk, so control flow, bounds and array indexes stay exactly as they are.

The one real risk is scoping. C# rejects a local that shadows one in an enclosing scope. It also rejects two locals with the same name in the same scope. removedPhoto appears in two sibling if-blocks, which is fine. The two SoundPlayer locals collapse to one name, soundPlayer, in the if and else branches of the GetCnt == 20 check, and those are siblings too. The earlier mismatch branch probably declares its own sound player. I still need to check that nothing named soundPlayer is declared in a scope that encloses these branches. The compiler will catch it either way. The loop variable i is already redeclared per block, and that doesn't change.

Nothing outside the form reads these locals, so no callers change. The comment in Form1_Load still holds after the rename: the Text of each picture box must stay the card number, because position is parsed from it. The comments next to renamed variables should be read once more, so none of them still refers to an old name.

A test should confirm that behaviour is untouched. After MakeGame, the 13 PicList rows should hold distinct photo indexes in 0..22. Haichi positions 1..52 should contain each of those photos exactly four times. After Form1_Load, each CardPic's Text should equal its index. A matched pair should add the photo to GetPair only once, however many times that photo is matched.